The bedroom code spells "record" as "recod"/"recode" in shared names, for example the clip play-time field and the record-sound signal, alongside other slips such as "Romm", "Positio" and "Hid". These make the code hard to search and read. Fix the spellings everywhere without changing behaviour.

This state machine behaviour adds Time.deltaTime to countTime on each update. Once that reaches BedRoomData.Instance.recodeClipPlayTime, it sets hasEnd and lets the current loop cycle finish before the end animations fire. The logic is fine. The problem is the misspelled public field, which the class summary repeats. Because the field lives on the shared BedRoomData singleton, renaming it to recordClipPlayTime means every reader and writer has to move with it in the same change, or the build breaks. That includes the bedroom tests' range assertions and whatever code sets the value when the clip is recorded, which still needs a look. I rename the field outright instead of keeping an alias, so the wrong spelling cannot come back.

I fix the sibling misspellings in the same pass: bedRoomBookRecodSoundStatus, bedRommThrow and its handlers, lastReadPositio, myMax/MyMax, stopRecod and onHidCallBack. Comments that quote these names change too. Nothing behavioural changes, so compiling cleanly and the existing tests still passing under the new names is what should hold this in place.